PostResponse in the sync service's view model does not actually wait for the server's answer. It can return as soon as the response request has started. After the first call it stops waiting altogether. Errors from the network callbacks are also lost instead of reaching the caller, and overlapping calls trample each other's shared state. Each PostResponse call should block until its own post has finished and surface any failure to the caller as a FaultException.

At present PostResponse starts an async web request and then blocks in its finally on allDone.WaitOne(). The event is never reset. GetRequestStreamCallback sets it right after kicking off the response request, so the caller returns before the server answers, and every later call passes straight through. When a WebException happens in either callback, it is rethrown on a thread-pool thread where nobody catches it. dataToSend is static, so two concurrent callers would also clobber each other.

My plan is to serialize calls with a static lock held for the whole call, released in the finally, and to reset allDone at the start of each call. GetRequestStreamCallback should stop signalling on success and only signal when it fails. That leaves the completion signal to the response path, which GetResponseCallback probably already sets further down; I still need to check that it does so even on failure, or the caller hangs. Callback errors go into a static postError that the caller reads under the lock and rethrows as a FaultException once the wait ends. If building the request throws synchronously, the catch sets allDone so the finally's wait does not deadlock. Tests should cover three cases: the call returns only after the response callback runs, a second call really waits, and a failing server produces a FaultException instead of hanging or silently succeeding.